The token storage class that keeps tokens in the operating system's key store still has its XML summary and inline comments in Chinese. The rest of the client library is commented in Russian, with some English. The Chinese comments are hard for the team to read and review, and they break the library's consistency. Every Chinese comment in this class should be rewritten in Russian with the same meaning, and the storage behaviour must stay exactly as it is. Reviewers should be able to see from the comments what each step does, without a translation tool.

The class implements ITokenStorage on top of the system key store. Its constructor takes the options and then refuses to run on an unsupported platform by throwing a TokenStorageException. SaveTokensAsync serializes the tokens and writes them under a token key, then writes a separate current-user entry. GetTokensAsync reads that current-user entry first, falls back to an empty ID when it is missing, and uses the ID to build the token key it reads. UpdateTokensAsync simply calls SaveTokensAsync. The clear path deletes three things: the current user's token entry (only when an ID was stored), the anonymous entry built from GetTokenKey(string.Empty), and the current-user entry itself.

None of that logic is the problem. The problem is that the class summary and the step comments are in Chinese, while the neighbouring code is commented in Russian. The converters in the mapping layer are getting the same treatment now, so this is one part of a wider cleanup rather than a one-off.

I'm translating into Russian rather than English because Russian is clearly the library's working language for explanatory comments. I'm not rewriting the comments that are already in English, such as the notes on how the current-user entry holds an empty string for anonymous tokens and on the two key-store reads. They are already readable, and they carry specific behavioural detail I don't want to paraphrase and risk distorting. For that reason the class ends up with mixed Russian and English comments, which matches the rest of the project.

The main risk is semantic drift in translation. The comment above the anonymous deletion must still say that it removes the anonymous user's token data, not all tokens. The comment in the get path must say that the key is built from the current user's ID. The comment on UpdateTokensAsync must keep the point that update and save are the same for this store. The class summary must keep the warning that the implementation depends on the OS key-store service, because that explains why the constructor can throw.

Code, identifiers, string literals and exception messages stay untouched, so there is nothing to adjust in callers or configuration. A test cannot pin down comment wording. What matters is that the project still builds and that the existing token storage tests, if any, still pass unchanged. It is also worth searching the remaining source files for leftover CJK characters, since other classes may probably still carry Chinese comments that belong to the same cleanup.